When a client group execution fails, the error reported is always the generic "Erreur sur une ou plusieures variables du groupe …", even when a specific message explains what went wrong. Users need that specific message shown so they can see the real cause of the failure.

Today `ExecutionClientGroupe` receives `_message` in its constructor but only hands it to the base constructor. `GetMessageErreur` ignores it and, whenever `AReussi()` is false, formats a fixed string naming `m_groupeName`. Any detail the caller supplied is therefore lost at the point where the error is displayed. Elsewhere, a failed `TryConnect()` is about to be passed to `FillError(exc)` instead of being swallowed, so real causes will start to exist and this generic text would hide them.

I'll keep the message in a field, `m_message`, and return it from `GetMessageErreur` when it is not null. Otherwise the method falls back to the generic group text, and it still returns an empty string on success. I'm not reaching into the base class for its copy because I'm not sure it is exposed. Whether an empty string should also fall back still needs a look, since `??` only catches null. A test should check three cases: a failure with a message returns that message, a null message gives the group text, and success gives an empty string.